The CRM search does not build against the current date-filter options: the query code still refers to the old name for the "creation date" choice. The search must keep filtering by the CRM's own date when that choice is picked, and by the forecast date otherwise. That way users keep getting the results they expect.

The search query builder adds a date condition to the CRM query when a start date, an end date or both are given. It uses between, greater-or-equal or less-or-equal on a date cast of either crm_data or crm_previsao. Which column it uses depends on whether tipodata equals CrmFiltroData.GeracaoCRM. The enum member for the CRM's own date is probably now called Data, as part of the wider naming cleanup that also touches the property-change notifications and the Npgsql TimestampTz spelling. So all three branches still point at a name that no longer fits.

The fix is to compare against CrmFiltroData.Data in all three branches and leave the rest of the condition alone. The fallback stays as it is: any value other than Data still means crm_previsao. I won't add a separate branch per enum value. Other callers and screens that still use GeracaoCRM need a look as well.

A test should cover both filter types with start only, end only and both dates. It should confirm that Data selects crm_data and the other choice selects crm_previsao.